In the week scheduler, the print dialogs for the individual week report (two commands use it) and for the week scheduler report open without an owner window. Each dialog is given the main window as its owner only after it has closed, so while it is open it is not tied to the application's main window. It can therefore show up in the wrong place, fall behind the main window or show as a separate window in the taskbar. These three dialogs should open owned by the main window, the same as a normal modal dialog in the app.

Three commands in the week scheduler view model follow the same pattern. Each creates a dialog (PrintWeekIndividualReportWindow twice, WeekSchedulerReportWindow once), sets a new PrintWeekIndividualReportViewModel as its DataContext, and calls ShowDialog. When the result is true it sends a RefreshMessage. Only after that does it set Owner to Application.Current.MainWindow, and then it checks DialogResult to decide whether to run the report. ShowDialog blocks until the window closes, so the owner is set on a window that is already closed and has no effect. The first command even has a comment saying the dialog opens without an owner.

The fix is to set Owner to Application.Current.MainWindow before ShowDialog in all three commands and drop the later assignment. I'm also rewriting the first comment so it describes only what is still true: the report runs only when the dialog is accepted. I'm keeping the rest of the flow as it is, meaning the RefreshMessage on a true result and the separate DialogResult check after it. Both conditions read the same result, so rearranging that part is outside this fix. One thing to check is that Application.Current.MainWindow is the shell window and not the dialog itself when these commands run. It probably is, since the commands are triggered from the main UI.

This is hard to cover with a unit test. It needs a real WPF Application and window, and the nearby tests already say that these view models hold WPF types and are followed through the code instead. A manual check is enough: open each of the three dialogs and confirm it is centered on and stays above the main window and has no taskbar entry of its own. Also confirm that accepting still prints and cancelling does nothing.